Under Mono, the codes admin panel fails when its codes grid is empty, for example for a payor with no codes. The grid still reports row 0 as current, so populating the form or pressing Edit reads a row that doesn't exist. An empty list should just show nothing and not enter edit mode.

PopulateUI and btnEdit_Click treat dgCodes.CurrentRowIndex > -1 as proof that a current row exists. PopulateUI then indexes the DataView behind the grid with it, and btnEdit_Click calls SetReadOnly(false) and sets Action to "Edit". On Windows an empty view gives -1. Under Mono CurrentRowIndex stays at 0 when the bound view has no rows, so PopulateUI indexes past the end of an empty view. Edit would switch into edit mode with no row behind it.

The smallest fix is to also require the index to be below ((DataView)dgCodes.DataSource).Count in both places, and to leave a short note in PopulateUI on why. Other places that read CurrentRowIndex probably need the same check and still need a look. A test should select a payor with no codes, assert that the view count is 0 and that nothing throws, and then switch to a payor that has codes and check its rows come back.